When the senpai gets scared and the level fails, the game can crash if no exam screen exists at that moment. The fail sequence should still run in full: the failure sound plays, input is disabled, the dialog shows and the day restarts.

In the level-failed path, GameController does a few things in order. It plays the failure sound, stops the player's drag and disables input. Then it calls ScreenController.Instance().GetExamScreen().CloseTest() without any check. After that it shows the "ui.dialog.senpai_scared" label and schedules OnRestrartDay through Actions.DelayCall. If GetExamScreen() returns null, which probably happens when no exam is open or the screen was never created, the call throws. The dialog and the delayed restart then never happen, and the player is left stuck with input disabled.

The smallest fix is to close the test only when the exam screen exists and to skip that step otherwise. The rest of the sequence stays exactly as it is. I could make CloseTest safe inside the exam screen instead, but the null comes from the getter, so the guard belongs at the call site. Other callers of GetExamScreen() still need a look for the same pattern. A test should trigger a failure with no exam screen and check that the dialog appears and the restart is scheduled. It should also check that CloseTest still runs when an exam screen is present.